The scene tests each carry their own copies of the same helpers. There is one to wait for a condition while frames run, one to tap a widget once it can take taps, and one to send the test's own request to the game server and wait for the answer. BootTests, TitleTests and SocialTests each write these slightly differently, with different rules for widgets without a collider and different ways of passing form fields. I want a single shared version that every test uses, so that waiting, tapping and sending behave the same everywhere.

Today BootTests has its own Until, which loops over World.Run(cond, 30). That is a 30-frame budget per call, with a 5 ms sleep between calls, and it gives up after 30 s on a stopwatch. World.Run already has a default of 30 seconds of real time and an unbounded frame count. So a single call to World.Run with its defaults already covers what Until was built for: a loaded machine or a slow network answer no longer trips a small frame budget. Until is just a second layer of timing on top of the first. I drop it and have RunTo and the other waits call World.Run(cond) directly. That only holds if the run helper keeps its defaults, and the change that routes World.Run, Get and State through Peer has to keep them. I still need to look at Peer.Run to confirm it honours both the frame limit and the seconds.

Tapping has three copies. BootTests' Tap calls GetComponent<Collider>().enabled, which throws if the widget has no collider. TitleTests' Press checks for a null collider first. SocialTests' Tap uses the null-conditional form and reports "not tappable" with the widget's name. I make the SocialTests form the shared one on World. It is the most forgiving about a missing collider and gives the most useful failure message. For the Boot widgets, which do have colliders, nothing changes. Title's Press behaves the same apart from the wording of its message.

Sending also has three or four copies. BootTests has Send, which takes one key and value, and Connect, which takes no fields. Both use Connect(0). SocialTests takes params object[] as key, value pairs. TitleTests' Call takes tuples and calls Connect(3). I take the params object[] shape for the shared version, because it covers zero, one or many fields with one signature. Boot's field-less BOOT request then becomes a call with no fields. The shared version uses Connect(0), so TitleTests now goes through Connect(0) instead of Connect(3). I need to check what that argument controls and whether the Title tests, DEBUG_DELETE_TICKET in particular, depend on it. SocialTests keeps its wrapper, which checks errorFlg and reports responseCode, but builds it on the shared send.

There are edge cases. The pairs form casts every even entry to string and reads i + 1. An odd number of fields or a non-string key fails with a cast or index error rather than a clear assertion. Every caller I am touching passes well-formed pairs or nothing, so that is acceptable for a test helper. The shared Tap waits with the run helper's default budget before clicking, the same as the old Social and Title versions. Boot's old Tap effectively allowed up to 30 s, which should be about the same.

Beyond the helpers' own bodies, every call site in these three test classes changes: Until, Tap, Send and Connect in BootTests, Press and Call in TitleTests, and Tap in SocialTests. The World helper gains Tap and Send next to Click, and needs Assert available there. Other test classes may have their own copies too, and they are worth a look.

No new test is needed. The existing Boot, Title and Social suites are the check. Passing them pins down four things: the waits still reach each state within the real-time budget, taps land only once widgets are active, sent requests come back done with the same error flags and response codes as before, and the Title flows still work with the changed Connect argument.